The soft parameter validator currently rejects two kinds of literals that are valid for their types. On a UDINT parameter, hex values above the signed 32-bit range, such as 16#80000000 or 16#FFFFFFFF, are refused. On a TIME parameter, min/max bounds written with the long TIME# prefix are refused. Both should validate, and out-of-range defaults should still be flagged.

The existing tests cover rotation angles and validity rules. This one sets a SoftParameter to UDINT with Min "0", Max "16#FFFFFFFF" and Default "16#80000000". It expects the Error text to contain neither "Default Value is Not a UDINT" nor "Max Value Error". My guess is that the hex parsing goes through a signed 32-bit path, so anything at or above 16#80000000 fails even for an unsigned type. For TIME, I suspect the bounds parsing only recognises the short T# prefix and not TIME#. I still need to check the validator code to confirm both causes.

The change is a single file, so the test is all I add here. It pins down both directions for TIME. With bounds TIME#1m and TIME#2m, the default T#90s must produce no "Min/Max Value Error". The default T#3m must still produce it. That way a fix cannot simply turn off range checking. The test also mixes the prefixes on purpose, long prefix on the bounds and short on the defaults, because comparing across spellings is the actual need. It calls UpdatePropertiesAfterTypeChange after each type switch, so the type change runs before the values are set.